The private helper that finds the wall sectors under a screen point in the customize window has a misspelled name, "GetWallsUnderScrrenPoint". This makes the code harder to read and harder to search. Its body also stores the result in a local variable that serves no purpose. The helper should be correctly named and written more plainly, with no change to behaviour for dragging or tapping.

GetWallsUnderScrrenPoint casts a ray from Camera.main through the screen point. It runs Physics.RaycastAll, keeps each hit's WallSector component where there is one, and returns them as a list. Two methods call it: ProcessItemDrag and OnScreenTap. Because the method is private, renaming it to GetWallsUnderScreenPoint only requires updating those two call sites in this class. I'm also folding the temporary walls variable into a direct return of the LINQ chain. The query stays the same, so callers get the same elements in the same order.

I'm deliberately not touching the ordering issue that the comment in OnScreenTap points out: RaycastAll isn't sorted by distance, so FirstOrDefault may not pick the nearest wall. Fixing that would change behaviour, and this task is limited to naming and tidiness. It's worth a quick search for any string-based reference to the old name, such as reflection or SendMessage, though that is probably absent for a private method. No new test is required. Any existing tests of drag painting and tap selection should still pass unchanged.